Several game tests repeat the same block for checking the praise audio that plays after a correct answer. Each one gives the three praise clips different lengths, finds which praise clip played, and works out when it finishes so that the next sound can be timed against it. The Perkins, number and letter tests each carry their own copy, with slightly different index arithmetic. The copies should become one shared behaviour, so the praise timing is defined once, a failure to find a praise line reports the pattern that was looked for, and new activity tests can reuse it.

Today each test for a hidden-dots, hidden-letter or hidden-number activity loops over three entries of an instruction audio array and sets their clip lengths to (i + 1) / 2f or (i - 8) / 2f, giving 0.5, 1 and 1.5 seconds. Because the praise is picked at random, the lengths have to differ so the test can tell when the chosen one ends. After running the correct key, the test matches a regex such as play: LetrasEscondidasPK\.<lang>\.Instrucciones\[([0-2])\], asserts the match succeeded, and then adds Game.At of the matched line to a length recomputed from the captured index. That sum, plus an activity-specific gap, is compared with the time of the following sound.

The trouble is duplication with small variations. The Perkins file has this three times, once each for puntos, letras and numeros. The number and letter test files have more copies, and one letter test uses indices 9 to 11 with the formula (i - 8) / 2f. The length assignment and the index-to-length formula must agree, and every copy keeps them in step by hand. A bare Assert.True(praise.Success) also says nothing about which pattern failed.

I am adding two static helpers on Game. PraiseLengths(clips, first) sets the three clips starting at first to 0.5, 1 and 1.5 seconds. PraiseEnd(shown, pattern, first) matches the pattern, asserts success with the pattern as the message, and returns At of the matched line plus (index - first + 1) / 2f. Putting both in one place ties the lengths and the end-time formula to the same first offset, so the two can no longer drift apart. With first = 0 the result equals the old (n + 1) / 2f. With first = 9 it equals the old (n - 8) / 2f. Existing expectations therefore stay numerically the same.

I considered having PraiseEnd just return the matched index and leaving the arithmetic to callers. That would keep the scattered formula, which is the very thing I want removed. I also considered folding the trailing gap (+0.5f, +1, or +2 plus the language-dependent amount) into the helper. Those gaps differ per activity and describe game behaviour, not praise timing, so they stay at the call sites. Callers still pass the full regex, because the activity prefix and escaping differ between tests. The number test escapes the activity string, and the Perkins tests build the pattern by hand.

In the Perkins file, each call site changes to a PraiseLengths call with 0, and the Assert.Equal uses PraiseEnd plus the existing gap. The local praise variable goes away. The puntos test still checks the audiosPuntos line after the first audiosInstrucciones occurrence, and that check does not depend on the match. The number and letter files change the same way. The letter file then no longer uses Regex directly, so its System.Text.RegularExpressions import goes. The Perkins file still calls Regex.Escape, so its import stays.

There are a few edge cases. PraiseEnd takes the first match, as Regex.Match did before. If the game plays a praise clip outside the expected range, the pattern will not match and the assert reports the pattern. The helper assumes exactly three consecutive praise clips. Every current caller fits that assumption. The tests themselves pin the behaviour down: the following sound must start at the praise end plus the gap, within 0.05. Running the whole suite, and seeing the same expectations hold for every language parameter, would show the refactor kept the timing unchanged.